When the TS-500B data entry software shows a status warning with a Yes/No question, answering No has no effect, and the operation carries on as if Yes had been chosen. Choosing No should stop the operation, so the user can really back out.

In two places, one near line 232 and one near line 622, a non-empty sStatus is shown with MessageBox.Show using YesNo buttons, a question icon, and Button2 (No) as the default. The return value is thrown away, so the code always moves on. The dialog asks for consent but never reads the answer, and that is the whole bug.

The fix is to compare the result to DialogResult.No and return early when it matches. In the first place the surrounding code keeps a bRet flag, so I set bRet to false before returning. Then whatever reads bRet sees a failure rather than a possibly stale true. I should still check how bRet is used after the return there, for example inside a lambda or an Invoke block. The second place has no such flag, so a plain return is enough. An empty sStatus skips the prompt and carries on as before. A test should confirm that answering No stops the operation, bRet ends up false in the first place, and answering Yes carries on unchanged.